FlowGame's startup code copies FlowLevels.currentLevel into a throwaway local variable, used once, just before initialising the cube. That indirection adds noise to a short setup sequence. The wanted outcome is a tidier initialisation that reads the current level straight from FlowLevels, with game behaviour exactly the same.

During setup, FlowGame creates a FlowCube and then calls its Init with the game itself, the current level, the level size and the paths. The level is first copied into a local named level, while the size and paths are read directly from FlowLevels in the same call. Nothing else in this setup code reads the local, so it serves no purpose and makes the call inconsistent with its neighbouring arguments.

I will inline FlowLevels.currentLevel into the Init call and drop the local. Reading the value at the call site instead of one line earlier changes nothing, because nothing happens between the two statements. The argument order and the following calls to SetCubeScale and RotateToInitialPosition stay the same. The only thing that could differ is if currentLevel is a property with side effects, and it is still read exactly once, so that holds too. No other file needs to change. A test would only have to confirm that the cube still receives the same level, size and paths on startup.